When a user types the "##" customer marker followed by a name or mobile number, for example "##ramesh" or "##99950", customer suggestions come back empty. The marker should only signal a customer search. The text after it is what should be matched.

In the branch without "**", the code builds keyword2 by lowercasing the whole keyword, so the "##" stays in. It then filters validlist on cosname containing keyword2, and for non-location customers also on other fields such as CusAddress. No customer name or mobile contains "##", so the filter matches nothing. The fix is to strip "##" before lowercasing. I also need to update the comment, which currently says the keyword including "##" is matched.

I am only changing how keyword2 is built. The filter conditions stay as they are. I am not checking here whether mobile numbers (CusMob) are among the matched fields; that needs a look, because the test expects "##99950" to find Suresh Nair. Replace("##", "") removes every "##" in the keyword, not just a leading one, which is fine for this input. The test should call GetSuggestonsViaCusName with "##ramesh" and with "##99950" and expect exactly one matching customer each time.